The rescue mission test leaves by the wrong spot. It records where the character stood on entering the room and later puts it back there to walk out. In an underground room the passage up can hang above the floor the character fell to, so that spot may not be at the door. The test should bring the character back to the room's actual entrance and leave through it, whatever the room layout.

The test now stores `Character.CurrentLocation` as `cameInAt` right after arrival. After the rescue it calls `SetCurrentLocation( cameInAt, CollisionType.WithActor, true )` and then `InteractUntilInAnotherChunk()`, expecting to end up in `staging`. That works only if the arrival point sits next to the way out. In an underground room the passage up can hang above the floor, and the character lands below it after falling. Interacting from the landing spot may then never reach the door. The test would fail or loop for reasons that have nothing to do with the rescue logic.

The door itself is the thing to return to. I'll find it in `room.GameEntities` the same way the test already finds the staging area's mission exit: an entity whose `StaticObjectSubData` is non-null and has `IsInteriorSideEntrance` set. I look it up at entry time and keep `cameInBy`, then at the end move the character to `cameInBy.CurrentLocation`. This probably assumes the room has one interior-side entrance. If there were several, `Find` would take the first, which might not be the one used, and whether that can happen still needs a look. If none exists, `cameInBy` would be null and the test would throw at the end, which is acceptable as a failure signal. The checks stay as they are: the character ends in `staging`, then goes home through the mission exit.